The round-trip test for flags and defaults covers classes, operations, parameters, interfaces and enumerations. It never checks that an interface's own attributes survive a write and re-read, or that they get the right qualified name under their package and interface. A regression there would go unnoticed.

I want that scenario covered, with the test name saying so. The test class also has some clutter: reading the example model is tested twice, once through the driver and once through the model provider, and the temp-file helper sits in the middle of the tests. It should read cleanly.

Right now `FlagsAndDefaultsAreWrittenAndReadBack` builds a small XMI document through `TempXmi`. The document has a package `P` holding a class `C`, with an attribute and an abstract operation, an interface `I` marked `isLeaf`, and an enumeration `E`. The test serializes what the driver deserializes, reads it back, and checks the flags, the aggregation kind and the parameter default. For the interface it checks only `IsLeaf`. The interface element is self-closing, so the test never touches interface attributes.

That is the gap. Interfaces can own attributes just as classes can, and the writer and reader both have to handle them for a round trip to work. Qualified names should come out as package, then interface, then attribute. Nothing in the suite pins either of those down. I am not changing any production code here, so I expect this already works. If it does not, the extended test will fail and show where.

I could add a separate test, but the existing one already builds exactly the fixture I need: a package, an interface and a class to use as a type. The cheapest fix is to give `I` an `ownedAttribute` named `ia`, typed by `c`. After the round trip I fetch it through `Named<Property>` from `i.OwnedAttribute` and assert its `QualifiedName` equals "P::I::ia". That one assertion covers two things. The attribute survived, because `Named` uses `Single`, which throws if it is missing or duplicated. And the owner chain was rebuilt correctly. The `IsLeaf` check stays, using a local `i` so the interface is looked up only once. I will rename the test to `FlagsDefaultsAndInterfaceAttributesAreWrittenAndReadBack` so its name states what it covers.

One edge case is the attribute's type. `type='c'` refers to the class in the same document. The reference therefore has to resolve after deserialization even when the property's owner is an interface rather than a class. I am not adding flags to `ia`, to keep the new assertion focused on ownership and naming.

Next, the cleanup. `ReadsTheExampleModel` and `ModelProviderReadsTheModel` both end in `AssertLibrary` on the same `ModelPath`. The provider test goes through `IModelProvider.GetModel` with a `serializedModelPath` parameter, which probably calls the driver's deserialize underneath. So it covers at least what the direct test does. I will drop the direct one and move the provider test into its slot, keeping the reading tests together ahead of `EngineRunsATaskOnAUmlModel`. I should still check that no other test uses `Driver().Deserialize(ModelPath)` as its only check of the example model. If the provider turns out to do more than delegate, the direct driver path loses its own test, and I accept that.

Finally, `TempXmi` moves up beside `Driver()` and `Named<T>` with the other private helpers, instead of sitting after the test that uses it. This changes only the layout, not its behaviour. Afterwards the suite should still build with no changes outside this class, and the renamed test should pass.